In FormatToObject, the FieldInfo parameter is named attr, even though it is a reflected field and not an attribute. Readers who meet it assume it is a custom attribute. It should carry a name that says what it holds, and the method's behaviour must not change.

FormatToObject takes a string and a FieldInfo. An empty string returns null. Otherwise the method picks a conversion from the FieldType: strings pass through, decimals parse with a NumberFormatInfo provider so the dot separator works in any culture, and DateTime and Int32 parse with the current culture. Every branch reads attr.FieldType. The name attr hints at an attribute, and this serialization code probably works with attributes elsewhere, so the name is easy to misread. Renaming the parameter to field fixes this at the source, which is better than adding a comment next to a misleading name.

The rename touches only the signature and the four type checks inside the method. Callers pass the argument by position, so probably none need to change. I still need to check whether any caller uses the named argument syntax attr:, because that would stop compiling. Behaviour stays the same, so the existing tests on the conversion results are enough and no new test is needed.